In both places where we parse the drops entitlements response and unlock the Anling_012_Body costume, the loop variable is named `entitlements` even though it holds a single `DropEntitlement`. The plural name makes the code read as if it were working on a collection, which is confusing. Rename it to the singular in both loops so the code says what it does, with no change in behaviour.

Right now two near-identical blocks deserialize a `GetDropsEntitlementsResponse` with `JsonUtility.FromJson` and walk `response.data`. Each item is a single `DropEntitlement`, but the loop variable is called `entitlements`. It is then used as `entitlements.benefit_id`, both to compare against "Anling_012_Body" and to add to `CostumeManager.AdditionalUnlockedCostumes`. The plural reads like a list and clashes with the comment about iterating the entitlements. The fix is a pure rename to `entitlement` in both loops, covering each use inside the loop bodies.

I'm keeping this strictly to the rename. The duplicated blocks invite pulling out a shared helper, but that is a separate change and would widen what reviewers have to check. Since the variable is local to each foreach, nothing outside these loops refers to it, so no other code needs updating. Behaviour should be identical: the same benefit_id check, the same log line, the same add to the unlocked costumes. Any existing test that feeds a response containing Anling_012_Body and checks that it lands in `AdditionalUnlockedCostumes` should still pass unchanged. The main risk is missing one occurrence, and the compiler would catch that.